Download error handling compares LastError against bare numbers such as 4003, 3000 and 1001 in several places. It is hard to tell what each code means or whether the checks agree. The codes should be referred to by meaningful names so the checks can be read and kept consistent across files.

In this file, two places set LastError from the failure's error code: one for a sub-item and one for a single item. Each then checks for 4003u, and if TrySplitUrls can pull URLs out of LastErrorMessage, it calls ReportSignatureError. Nothing at the call site says that 4003 means the signature was not found. The same literal also appears in the retry logic elsewhere, which skips failures with that code. If the value drifts in one spot, the code breaks quietly.

I am replacing the literal with VssErrCodes.SignatureNotFound here and in the other error-handling files, each with its own named code. Adding a comment beside each check would not stop the copies from diverging. Behaviour should not change: the named constant has to equal 4003 and compare as uint against LastError. A test should pin this down by checking that a failure with code 4003 and a splittable message still reports the signature error, and that such items are still not retried.